The cmdlet class for Invoke-ListTlsProfiles, like many sibling NSX policy cmdlets, names its verb through the wrong PowerShell verb group. The Invoke verb belongs to the lifecycle group, so these cmdlets need to reference it there. The module must build, and the exported command names must stay the same.

Right now InvokeListTlsProfiles declares its verb as VerbsCommon.Invoke. As far as I know, PowerShell's VerbsCommon class has no Invoke member. Invoke is a lifecycle verb, so the attribute argument should probably come from VerbsLifecycle.Invoke. I could pass the literal string "Invoke" instead. The verb classes are the convention the attribute already follows, though, and keeping the constant lets tooling map the verb to its approved group. The value is still "Invoke", so the command name Invoke-ListTlsProfiles does not change. ConfirmImpact.High, OutputType and the base class also stay as they are.

The same mistake appears across many generated cmdlets: the TLS action profile, TLS state, site, site span, spoofguard and offboarding cmdlets. I need to search the whole project for every remaining VerbsCommon.Invoke and fix each one the same way. A test should import the module and check two things. The command names should still resolve, such as Invoke-ListTlsProfiles and Invoke-GetSpan, and Get-Verb should report Invoke under the Lifecycle group.